Under Mono, the installer slides do not reliably show their configurator's texts and values, so captions, labels and fields can come up empty or stale. The install type slide and the other slides should display and edit the configurator passed in, just as they do on Windows.

Today each slide's constructor runs InitializeComponent, which binds the controls to a binding source that is probably typed to the configurator class. It then calls Add on that source with the configurator so the instance becomes the current item. On .NET this puts the instance into a list built from the type. Under Mono that path is probably not dependable. The plainest fix is to assign the configurator itself as DataSource, so it becomes the single current item without relying on Add. I will make the same change in InstallTypeSlide, the SQLDB, SQLDBCompact, SystemCheck and AlreadyInstalled slides, and WizardForm. InstallTypeSlide also needs to become partial, probably so it matches a designer part declared partial.

The CurrentItemChanged handler in InstallTypeSlide is attached before the assignment, so it should still see the new current item. The existing comment about "adding" the configurator reads loosely but still holds. A test should check three things. First, a freshly built slide shows the configurator's texts. Second, Current returns that exact instance, since the SQLDBCompact click handler reads it back that way. Third, edits made in bound controls write back to it.